The door interaction test builds its hatch by hand: collider, animation clip, door component and activation are all spelled out inline. The test class already has a `Hatch` helper that other door tests can use. This test should use that shared setup too, so it is shorter and stays in step with the other tests. Its checks on animation, sequence callbacks and auto-close must not change.

Right now DoorInteractionPlaysItsAnimationRunsItsSequenceAndAutoCloses makes a "Hatch" object and keeps it inactive. It adds a BoxCollider and an Animation holding a "hatch_open" clip that moves localPosition.y linearly from 0 to 1 over one second. It then adds a DoorInteraction with actionAnimation, animationName, closed = true and an empty deactivateOnOpen. It attaches the lamp ObjectTriggerer as the only sequence callback and only then activates the object. I want to replace all of that with Hatch("Hatch", null, true) and take the GameObject from door.gameObject. I am assuming the third argument is the closed flag and the null leaves an optional setting unset, probably the deactivate list, but I should confirm the signature. The local anim variable goes away, so the isPlaying check reads door.actionAnimation instead.

The main risk is ordering. The old code set sequenceCallbacks and autoCloseSound while the object was inactive. If the helper returns an already active door, those fields are assigned after Awake has run. Host.RunFrames(2) comes before the interaction, so anything done in Start should still see them. However, if DoorInteraction caches callbacks or the sound in Awake, the test would fail, so that needs a look. The RunSeconds(1.5f) step followed by the animating check also depends on the helper's clip lasting about a second, as the hand-built one did. The test should still pin down that interacting opens the door, disables the lamp, plays the animation, and ends with animating false.